Several local variables in the stock audit code have misleading names. One holds the stock area control's name but is called `ebPartNo`. A boolean is named with an integer-style prefix. Another holds an invalid-employee message but is named for update success. They should be renamed to match what they hold, so readers aren't misled, with no change in behaviour.

In the method that fills the stock area field, the decorated name of "ebStockArea" lands in a variable called `ebPartNo`. That reads like a copy from some part-number handler and invites someone to "fix" the wrong control. In `HaveStockAreaAccRight`, the result is a `bool` but is named `iRet`, which breaks the b/i prefix convention the code seems to follow. In the grid save logic, `stUpdateSucess` is misspelled. It only ever carries the "InvalidEmployee" local string that is passed to `LoadLocalString` and `OpenMessageBox`.

I'll rename these to `ebStockArea`, `bRet` and `stInvalidEmployee`. They are plain local renames, so the logic, control names and resource keys all stay the same. I'm not restructuring anything, because the goal is readability alone. I'll check that the new names don't clash with other locals in the same scope. No new test is needed beyond confirming the build still passes and existing stock-area and audit-save behaviour still behaves as before.